Query and message codes are scattered across several per-area enums (EQueryObject, EQueryProject, EMessageObjectSelect, EMessageProject), and some callers still use yet other code types. Instruments and controllers should all share one consistent set of query and message identifiers, so bus traffic stays uniform and easy to follow.

The delete instrument builds its query from EQueryObject.qrObjectDelete and clears the selection with EMessageObjectSelect.mspObjectClearSelection, both taken from telrara.Enums. Other parts of the code use unrelated code types. The object code uses Buses.MessageCode and QueryCode without casts, and the startup controller uses QueryType and MessageType. So the same bus is addressed through incompatible vocabularies. I am moving everything onto the unified QueryCode and MessageCode enums in telrara.Info. Here that means swapping the using directive and mapping the values to QueryCode.DELETE_OBJECT and MessageCode.OBJECT_CLEAR_SELECTION, cast to int as before.

The rest of the method does not change. The Object and IsShowQueryDialog parameters stay, and the clear-selection message is still sent after the query. The save, save-as, new-project and open instruments and the controller need the same mapping. I need to confirm each old value maps to the right new constant. The integer values behind the codes may differ, so a test should check that a delete sends the delete query with its parameters and then clears the selection, and that the subscribers receive it.